The install test checks that the shortcuts point at the installed executable, that shab.txt matches the resource and that install.dat exists. It never checks that the installed copy actually starts and keeps running from its own folder, the way its shortcuts launch it. That check is wanted.

After installing, the test only inspects the result. It compares each shortcut's TargetPath with exe, compares shab.txt against Resources.shab, and checks that install.dat exists. A copy that is missing a file it needs, or that depends on the test's own working directory, would still pass, and would then fail for a real user clicking a shortcut. I want the test to launch the installed copy the way the shortcuts do: alone, with installDir as its working directory.

I start it through Process.GetCurrentProcess().MainModule.FileName with the quoted exe path as the argument. That is probably the host the test itself runs under. I set UseShellExecute to false so I get a process handle I can wait on and kill. The app is expected to keep running, so success means it has not exited after 5000 ms, which I assert with WaitForExit. A finally block kills it only if it is still running, so a failed assertion leaves no stray process. Since the check depends on timing, it catches early crashes but not later ones. The test also needs a using for System.Diagnostics.